In the social jobs test covering the wonder window's army view, the local holding the found `EmbassyList` is called `row`. That name doesn't say what the object is, so the assertions read awkwardly. Rename it to reflect that it is the fleet's army entry, with no change in behaviour.

The test sends `C2SGetWonderMarchs` and pumps the client until it finds a `WorldWonderViewArmyUI` whose `TabelParent` holds an `EmbassyList`. It then asserts that the entry's `SendHomeBtn` is active and that the number of `EmbassyListTropInfo` children under `TweenParents` equals `march.troop.Count`. The variable holding that entry is named `row`, which says nothing about its meaning. The comment just above describes the window listing the fleet that holds the wonder, with its ships, so the entry stands for the garrisoning army.

I'll rename it to `army` everywhere it is used: the declaration, the assignment inside the `Client.Pump` predicate, and both assertions. This is a rename and nothing else. The lookup, the pump condition, the assertions and the `CloseUIWindow(0)` call that follows all stay as they are. No other file refers to this local, so nothing else needs to change. The test should pass exactly as before.